In the generic NAV dimension script generation, the local variable that accumulates the per-fact-table column assignments is called `mySET`, which says nothing about what it holds and reads like a placeholder. Please rename it so the code says plainly that it collects the column update assignments. The generated script output must not change at all.

Inside the loop over `GenericNAVDimensionRepository.Instance.GenericNAVDimensionLinks`, a string named `mySET` starts empty. For every checked dimension whose `Facttables` contains `link.FactTable`, it gets one assignment of the form ` [column] = isnull([<FactTable>_DimensionsQuery].[column],'n/a')`, with ",\n" put in front of every entry after the first. The result is then appended to `scriptBuilder`, followed by a line break, a closing brace and a blank line. The name `mySET` hints at a SQL SET clause, but the "my" prefix and the odd casing make it unclear. I'll call it `updates`, because it holds the list of column updates.

This is a pure rename. It touches only the declaration, the emptiness check, the appends and the final `scriptBuilder.Append`, and all of them sit within this one loop body. I'm not switching to a StringBuilder or string.Join, since that could quietly change separators or whitespace. The edge case to protect is a link with no matching checked dimensions: it must still emit an empty body. A test should generate the script for a few links and confirm the output is byte-for-byte the same as before.